ServerManager's handlers stay attached to FacebookTaskWrapper after a Facebook sign-in attempt ends. Whichever outcome fires, the handler for the other outcome keeps listening and can fire later, on a retry or a second request. It can restart the game-settings request or report the update as finished when it should not. Each attempt should report exactly one outcome.

Right now OnFacebookUserIdReady unsubscribes only itself from onFacebookUserIdReady, and OnFailed unsubscribes only itself from onFailed. Both handlers are probably attached together when the sign-in flow starts, so after a success the OnFailed handler is still hooked up. A later failure, say from another attempt, then calls TellMenuThatUpdateHasComplete for a flow that has already moved on. The reverse case is a stale success handler that fires StartCoroutineRequestGameSettingsInfo again. The wrapper is also changing. A second login request made while one is pending now joins the in-flight sign-in rather than starting a new one. OnSessionOpened and OnLoginFailed clear both afterLogin and afterLoginFailed before invoking either. That cleanup only helps if callers also drop their own wrapper-level subscriptions, so each ServerManager handler should remove both handlers.

I keep this symmetric and local, and I don't add a shared cleanup helper; two lines each are enough. Removing a delegate that is not attached does nothing, so it is harmless if it runs twice. I should still check where these handlers are subscribed, to make sure they are added exactly once per attempt. A test should run success and then a failure, and the reverse order, and check that only the first outcome reaches ServerManager.